The view model in the Manager.View namespace stores the full Diadoc document list in a private field whose name is misspelled, with a doubled "s". The typo makes the code harder to read and search. The field should be renamed to the correct spelling without changing any behavior.

The backing field for the `ListDocsFull` property is declared as `_lisstDocsFull`, with a doubled "s". That looks like a typo next to sibling fields such as `_boxes` and `_agents`. The property getter returns the field or a new empty `List<DiadocTable>` when it is null. The setter assigns the field and raises `OnPropertyChanged`. I want the field to read `_listDocsFull` so it matches the property name and can be found by search.

The field is private, so the rename should only touch this class: the declaration and the two uses in the getter and setter. Any other reference to `_lisstDocsFull` elsewhere in the class still needs a check, because one left behind would break the build. I am leaving the public `ListDocsFull` name, the null fallback and the change notification alone, so bindings are unaffected. A test only needs to confirm that setting and getting the property still works and that null still returns an empty list.